Converting a source file drops data. The first line is always consumed before conversion starts, so with a header the first real row is probably lost. The destination file is never explicitly closed, so its tail may never reach disk. Separately, "[DATE]" in file names gets the minute instead of the month. Every data row should be written completely, and dates should read year-month-day.

In ConvertFile, just before the read loop, the code calls fsource.ReadLine() once and adds that line's length to fileIndex. This happens whether or not SourceHasHeader is set. The loop then checks EndOfStream before each read. If the header is already skipped elsewhere, which I still need to confirm, this extra read throws away the first data row. Either way it should not be unconditional, so I will drop it and let the loop read every remaining line. The progress figure from fileIndex then counts that line inside the loop like the others. After the loop, fdest is never closed, so buffered output can be lost and the file stays open. I will add fdest.Close() right after the loop, inside the success branch.

The date problem comes from the settings default "yyyy-mm-dd": "mm" means minutes, and the comment in the form only documents that. The fix belongs in the default, which becomes "yyyy-MM-dd", so I will shorten the comment. A test should feed a tab-delimited file with a header and three rows through BuildMap and ConvertFile. It should then assert that the exact output holds the options text followed by all three mapped rows, each ending in a newline.